The WWW request timeout cannot be tuned remotely. Calling the timeout update only clamps fields that are never set, so they all stay zero. Request timeouts should come from live server levers, with sensible built-in defaults used when the levers are absent, and still stay within a min/max range.

Right now `Timeout`, `MinTimeout` and `MaxTimeout` are declared with no initial values, so they are all zero. `UpdateTimeoutLevers` only runs `Mathf.Clamp(Timeout, MinTimeout, MaxTimeout)`, which clamps zero between zero and zero. Nothing ever feeds real values in, so the "levers" in the method name are never read. I want each value read from `CasinoApp.Instance.levers` under its own feature key before the clamp. Then the clamp does its job and keeps a bad remote timeout inside the remote bounds.

For fallbacks I give the fields real defaults of 30, 10 and 60. I pass each field's current value as the default to `levers.Get`, so a missing lever keeps the last known value and does not reset it. The keys go in private constants beside `Channel`. One edge case is a min above the max coming from the server. `Mathf.Clamp`'s behaviour there still needs a look and maybe a guard. I also need to check that `CasinoApp.Instance` exists whenever this method is called. A test should set and unset each lever and check that the resulting `Timeout` falls back to the defaults and is clamped.